MoveFolderJob's constructor types its folder hash parameter through an alias named Dependency that points at SyncEngine.ObjectHash. The name suggests a job dependency, not a hash, which confuses readers, especially next to the real dependencies parameter. The hash's real type should appear directly.

Right now the file aliases SyncEngine.ObjectHash as Dependency, and the MoveFolderJob constructor declares folderHash as Dependency. The same constructor also takes an IEnumerable of IJob called dependencies, so anyone reading the signature could easily think folderHash is some kind of job dependency. The type is the same either way, so this is purely about naming. I'll swap the alias for a plain using of the SyncEngine namespace and write ObjectHash in the parameter list.

Bringing in the whole SyncEngine namespace could introduce name clashes with types already visible in this file. I need to build and check for ambiguous references. If there are clashes, a properly named alias would be the fallback. Other uses of Dependency in the file probably need the same rename, and I should search for them. Callers don't change because the type identity is the same. Nothing new needs testing, and the existing MoveFolderJob tests should compile and pass unchanged.